Each test class in the game test suite has its own way of logging in and entering the server. The waits differ: on the login handle's serverId, on the server list, or on fixed pauses. This makes the tests drift apart and fail at random. Entering the game should work one shared, dependable way, and each test should add only its own wait.

Today Enter in PowerVipTests builds a GameRun from GameRun.Login plus the rules. It waits until UIGameLoginHandle's serverId is 1, sends EnterServer, then waits for the CompanyEnergy time label to be non-empty. It disposes the run if any of that throws. Account, Pvp, Staff and Company tests each carry their own copy of this with different readiness checks and sleeps. The serverId check here is only one guess at when the login screen is ready.

I am moving all the tests onto one shared GameRun.EnterGame. It takes the replies and an optional extra wait to run after entering. PowerVip keeps only its energy-timer wait, because the power info (13/3) it waits on starts the refill countdown these tests depend on. I expect the shared helper to handle disposing the run when entering fails, so the try/catch goes away here too. I should still confirm that. The tests should still see the energy label filled before they assert on slots.